The parsing of the stored IdleGameBuildCustomOrderList setting builds one-element char arrays just to call Split, which is noisy next to current C# style. Tidy those calls so they read cleanly, without changing how the custom build order is parsed or validated.

The code reads the stored string, splits it on commas with StringSplitOptions.RemoveEmptyEntries, then splits each entry on a colon. It validates that the type is from 1 to 10 and the count at least 1, and rejects the whole list on the first malformed entry. Both Split calls allocate an explicit new char[1] array, which is verbose boilerplate. For the comma split I keep the separator array because the options argument is needed, and I write it as a collection expression. This probably needs a language version that supports collection expressions, which I should confirm in the project settings. For the colon split there are no options, so the single-char overload is simpler.

Behaviour must not change. Empty entries are still dropped, parts after a second colon are still ignored, and inputs like "11:5", "0:5" or "3:x" still give null. A test should pin down those cases plus a valid list parsing in order.